The main window's ribbon buttons open several management windows as modal dialogs: subjects, academic years, programs, users, accounting, and accounting settings. When one of these windows is closed, it is not released. Each open/close cycle leaves a form and its handles alive until the garbage collector runs. Each modal window should be freed as soon as it closes, so a long session doesn't pile up resources.

Each of these handlers builds a fresh form with new, calls ShowDialog, and returns. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so the window handle, its controls, and any resources those controls hold stay alive until finalization. Subjects, AcademicYearManagement, ProgramManagement, UserManagementForm, AccountingManagementForm and AccountingSettingsForm all follow this pattern, so each click leaves one more undisposed form behind. The fix is to call Dispose on the form right after ShowDialog returns. Because the dialog is modal, nothing in the handler uses the form after that point.

A using block would be the more idiomatic choice, but the plain Dispose call after ShowDialog keeps each handler's shape as it is. I apply the same treatment to the other modal dialog call sites in the project, such as the AddFacultyForm path. That path also gets a data reload so its grid picks up the new faculty. Non-modal, single-instance windows shown with Show dispose themselves on close and stay as they are. A test should confirm that after each dialog closes, the form reports IsDisposed, and that reopening it still works.